Several lobby features get no reply from the server today. A chip purchase never shows its success message and is never confirmed. The quick seat page cannot list a game's open tables or ask for a seat. The jackpot winners list never arrives. The game history reply never reaches its page, so the loading page stays on screen. The lobby should send these requests, handle the server's answers and pass them to the pages that wait for them, so that purchases, quick seat, jackpot winners and hand history all work again.

Right now `LobbyManager.Init` registers only three network callbacks: room enter, back to lobby and game message. It defines event ids 9, 11 and 14. The pages around it already expect more. The store page calls `AddEventListener(27, PurchaseSubsAddChipOk)` and waits for the credited chips, and only then confirms the pending purchase. The quick seat page listens for `GlobalEventNotifyEnum.QUICKSEAT_INFO_RESP` and calls `LobbyManager.RequestQuickseatGameRoom` when the search button is pressed. Nothing dispatches those events, and the manager has no such method. So the purchase hangs, and quick seat has no data and no way to ask for a seat.

The fix belongs in the manager. It already sits between `NetManager` and the pages, so I register handlers in `Init` for the subs-add-chips, quick-seat-info, jackpot-winlist and game-history commands. Each handler parses with `msg.Parse` into the matching ClientProto type and dispatches through `GlobalEventNotify`. For the chips reply I parse `ep`, which carries Money and TotalHistoryRechargeMoney, and dispatch it as 27. I give that id a named constant next to the others. The store page still uses the literal 27, so the two must stay equal.

For quick seat I keep the last reply body in the manager instead of only forwarding it. That way a page that opens, or reopens, can read the open tables without asking again. The cache is tied to a game id. One overload records a new game id and clears the cached info, a getter returns the info, and another returns the id. A separate method sends `CS_CMD_QUICKSEAT_INFO` for a game. The seat request fills `CS_CMD_QUICKSEAT` from the page's choices. The page passes its speed index, so I map it to `isFast` as `speed == 1` rather than changing the page. The spellings `GetQuickSeetInfo` and `RequestOpenRommInfo` are unclear. I keep them because callers probably use these names, but the callers still need a look.

The jackpot reply goes out under its command id, not a lobby constant, wrapped in a `MsgPacket`. The winners page probably reads the typed field there. For game history I hide `UIManager.UIPageType_Loading` first, because the request opened that wait page, and then dispatch `EVENT_HISTORY` with the parsed `ev`. `CS_CMD_QUERY_GAMEHISTORY` exists, but I add no sender for it here. Where that request is sent today still needs checking.

There are some edge cases. `mQuickSeatInfo` is null until the first reply, and again after the game id changes, so readers must handle null. `openThings` may also be empty. The quick seat reply body carries no game id. The cache therefore trusts that the reply matches the last game recorded in `mQuickSeatGameId`, and I want to check how the page orders its calls. The quick seat page now removes its listener in its teardown, so an event dispatched after it closes should find no stale listener. I still need to confirm `Init` runs only once, or the callbacks would register twice.

Tests should check the following. A chips reply raises event 27 with Money parsed. A quick seat info reply is cached and raises `QUICKSEAT_INFO_RESP` with the same body. Recording a new game id clears the cache. The seat request sets `isFast` true only for speed 1 and copies roomType and maxPlayer unchanged. The info, seat and jackpot requests carry their cmd and gameid. The jackpot event carries a packet whose winlist field is set. A history reply hides the loading page before the history event fires.